The conflict resolution service still uses the old names for conflict choices, placeholder states, sync states, job operations and item types. The shared domain vocabulary has moved on, with Unresolved, CloudOnly, AvailableLocally, InSync, NotInSync, Upload, RenameRemote, MoveRemote and Folder. Other services already use the new names, so this one is out of step and likely no longer builds. Bring it onto the same terms while keeping its behaviour for Keep Local, Keep Cloud and Keep Both. Items and jobs it writes must mean the same thing to the job processor, permission reconciliation and dehydration code that read them.

The service first rejects an undecided request before any lookup. It throws an ArgumentException naming the three real choices. Then it rewrites the tracked item and queues jobs according to the chosen side. Every branch writes its states using the old enum members. ConflictResolution.None is the undecided value. PlaceholderState uses OnlineOnly, Hydrated and None. InSyncState uses Synced and PendingUpload. SyncJobOperation uses Create, Rename and Move. CloudItemType uses Directory. The other services now speak a different vocabulary. Permission reconciliation checks AvailableLocally and CloudOnly and lists UpdateRemote, RenameRemote, MoveRemote and DeleteRemote as mutations. The new dehydration service filters on CloudItemType.File and skips items that are already CloudOnly. The service needs to write values those readers understand.

Most of the mapping is one-to-one. The undecided choice becomes ConflictResolution.Unresolved, and the guard still fires before anything is touched. Keeping the cloud copy clears LocalModifiedUtc and marks the item CloudOnly and InSync, which is the dehydrated, up-to-date state. Both the restored-local path and the cloud-baseline path mark the item AvailableLocally and NotInSync. That tells the dehydration pass to leave the data alone. The restore path enqueues the upload job with SyncJobOperation.Upload, because the new operation set has no separate Create. Upload is also the first entry permission reconciliation counts as a mutation, so a pending restore is still noticed there. When the remote name or parent differs from the target, the follow-up jobs become RenameRemote and MoveRemote.

One mapping is a judgement call rather than a rename. A directory restore that needs no rename or move is finished at once. Today that sets PlaceholderState.None with Synced, but the new placeholder set has no "none" member. I'll use CloudOnly with InSync, the same terminal state as Keep Cloud. A folder has no hydrated content of its own. Dehydration only considers files, so it won't try to act on it. Permission reconciliation also treats CloudOnly as a known-clean state and asks the platform before deciding anything. I considered AvailableLocally, but that would imply local data the folder doesn't hold.

I'm keeping the control flow as it is. The name and parent comparisons, the ordering of the baseline upsert before the rename and move enqueues, and the folder short-circuit all carry over. Only the values written change. I could have added aliases on the enums so old call sites keep compiling. But that would leave two words for one state, and readers comparing with `!=` against one of them could drift.

The rest of the move lives elsewhere. The enum definitions, persistence mapping of stored values, and any code still on the old names all need the same treatment. The job processor also now calls MarkSucceededAsync and ScheduleRetryAsync with attempt counts, so EnqueueIfNotActiveAsync is worth checking too. I should confirm that SyncJob.Create and the payload serialization still fit the repository's expectations. Existing rows stored under the old names probably need a migration or a tolerant read, and that still needs a look.

Tests should pin down a few things. An Unresolved request throws ArgumentException and changes no item or job. Keep Cloud leaves a CloudOnly, InSync item with no LocalModifiedUtc. A deleted-remote restore leaves AvailableLocally, NotInSync and a queued Upload job. A baseline whose remote name or parent differs queues RenameRemote or MoveRemote respectively and not otherwise. A folder whose name and parent already match ends CloudOnly and InSync with no rename or move queued.